Under Mono, the application stays open when it should exit. This happens when the user declines the reset prompt, when a wrong admin password is entered (the "Application is closing..." message appears, but the window remains), and in the other close branch. The form must actually close on Mono, as it does on .NET.

At these points the form calls Close() while it is still disabled, probably because Enabled was set to false earlier to block input during the startup prompts. On .NET that closes the form anyway. Under Mono a disabled form ignores Close(), so the window stays open, even after the "Invalid password... Application is closing..." message. The simplest fix is to set Enabled = true just before each Close() on these exit paths, with a short comment explaining the Mono quirk. I prefer that to changing where the form gets disabled, because the disabling still does its job of blocking input during the dialogs.

I need to find every Close() that can run while the form is disabled. There are three here: the non-Yes reset result, the invalid password branch, and the final else. Any other Close() or Application.Exit path in the project still needs a check. Re-enabling the form just before closing should have no visible effect on .NET. A test on Mono should confirm that each of the three branches really ends the process.